Creating an accountant pack from the Money screen only asks for a folder, so the user never chooses the pack's file name. The pack should be saved as a single ZIP file that the user names and places. It should start with a sensible suggested name showing the date range, so packs for different periods are easy to tell apart.

Right now CreatePackCommand in MoneyViewModel opens an OpenFolderDialog and passes dialog.FolderName into AccountantPackRequest as the destination. The user picks only a directory, and the pack's name is whatever the pack service decides. I want a SaveFileDialog instead. It gets a ZIP filter and a default FileName built from PackFrom and PackTo in yyyy-MM-dd form, and dialog.FileName goes into the request.

ReportsViewModel gets the same change so that both entry points behave the same way. There, the code that opens the folder afterwards has to use Path.GetDirectoryName(result.Path), because no folder name comes back from the dialog any more. The request now carries a file path rather than a folder, so the pack service probably needs to treat that argument as the output file. That still needs a look. The cancel path is unchanged, since ShowDialog returning anything but true still returns early. Tests should pin down that the pack is written at exactly the chosen path as a readable zip, and that result.Path matches that path.